On Mono, grids that clear their alternating row style fail when painting the second row. On Windows the same code works. The settings grid and other grids need to paint every row on Mono, with only header rows shaded, so the program runs there too.

Today GASettings sets AlternatingRowsDefaultCellStyle to Nothing in its init so that only the header rows, which RowPrePaint paints WhiteSmoke, stay shaded. On Windows, assigning Nothing makes the grid fall back to a blank style. Mono's DataGridView keeps the Nothing as it is. So painting the alternate row, the second one, reaches for a style that is not there and fails. That is a platform difference, not a logic error in our grid.

The narrowest fix is to assign a new, empty DataGridViewCellStyle instead of Nothing. It gives the same visual result on both runtimes and needs no check for which platform is running. NewtbItems clears gvItems the same way and needs the identical change. Other places that null this style probably need a search too. I'll update the comments to explain why the style is blank rather than Nothing. A test should run the start on Mono and paint a grid with at least two body rows without throwing. The new StartTests, which drives the wizard, login and admin panels, probably covers that path.